Casting a marker spell such as a heal marker during a battle fails when the casting side has no general on the field. The cast throws instead of placing the marker, so a player whose general is absent cannot use these combat tactics. A marker spell cast without a general should still succeed and lay its marker at the spot where it was aimed. It matters because losing the general should not disable tactics.

In SpellMgr, the spell_marker effect builds a marker and calls InitMarker. It then calls SetPosition twice. The first call uses the position of the active troop returned by battleMgr.GetActiveTroopType(spellGeneral, attacker), and the second call sets targetLocation. The existing comment already notes that the first call is overwritten and that it dereferences the active troop. When no general is present, that lookup probably returns null, so reading isobody throws before the marker is added to the simulation. The cast then never reports success.

I could delete the first SetPosition, since it is overwritten anyway. I am not sure SetPosition has no side effects that matter, though, and the comment suggests it was kept on purpose. So I'll keep that call when the general exists and skip it when GetActiveTroopType returns null. The marker still lands at targetLocation either way, and the normal path with a general behaves as before. I'll update the comment to match.

The test builds a battle with a defender model and no troops placed. It wires up the BattleWinController and spell point window that the cast probably touches, then calls CastSpell with TagEnum.NULL as the general and a target of (5, 5, 0). It should confirm that CastSpell returns true, that exactly one entity is waiting in main's m_entitiesToAddQueue, and that this entity's isobody position equals the target. That last check matters because the marker must sit where it was aimed, not at some leftover position.